Loading an image from a string corrupts any binary data: every byte above 0x7F comes through as '?', so a string produced by saving a document to a string cannot be loaded back. Separately, thumbnailing a page other than the current one does not work for multi-frame GIFs. Both should work: string round trips should be lossless, and GIF frames should thumbnail like TIFF pages.

The string loader turns Data into bytes with Encoding.ASCII, which maps every character above 0x7F to '?'. Image data is binary, so almost no real image survives. The companion GetDocumentString also decodes with ASCII, so it needs the same fix. I will map each character straight to one byte, and each byte straight back to one character when saving. That keeps the string a plain byte carrier. Latin-1 would give the same mapping, but a direct per-character cast says exactly what is meant. A character above 0xFF would lose its high bits, but strings built by the saving side probably never hold one. The UBound check stays, so a one-character string still ends as GenericError.

In the page thumbnail path, the switch that selects a non-current page tests DocumentFormatMultiPageJPEG, yet it calls SelectGifFrame, and the restore step does the same. So a GIF never reaches frame selection. I will test DocumentFormatGIF in both places, so the current frame is selected back afterwards. Multi-page JPEG then drops to the default branch, which per the existing comment gives UnsupportedImageFormat. That needs a check. Editable multipage entries carry no bitmap of their own, so the format lookup must return their stored format, or the GIF case would never match. Tests should cover a string round trip with bytes above 0x7F, and a GIF page-2 thumbnail that leaves the shown page unchanged.